The map viewer slowly leaks GDI resources. While a track animation plays, each repaint creates brushes, rounded-rectangle paths and fonts that are never released. The search dialog, the vertex-edit dialog and other per-call pens, brushes and fonts are also left for the finalizer. In a long session the process heads toward the per-process GDI handle limit, and drawing then fails. Objects that are created for one call should be released as soon as that call is done with them. Separately, a search should stop at the first matching object instead of going on to scan the remaining layers.

The track-animation paint code builds a small overlay around the current position for every frame. It draws a shadowed background square, the cursor square, the marker image, and a date/time label on a shadowed rounded box. Each of the five FillPath calls gets its own `new SolidBrush(...)`. The single `graphicsPath` variable is reassigned from `CreateRoundRect` five times, and the old path is just dropped. `fontBig` and `fontSmall` are probably created earlier in the same block for every paint, and they are never disposed. An animation repaints many times a second, so the GDI+ handles behind these objects pile up faster than the finalizer frees them.

For the brushes I'll wrap each one in a `using` right around its FillPath. The colours differ and every one has an alpha, so the stock `Brushes` entries don't fit. Caching brushes in fields would also work, but it means new state that has to be torn down with the control, and the local `using` is the smaller step. The path can't go in a `using` because the variable is reused, so I'll call `graphicsPath.Dispose()` before each reassignment and once more after the last DrawString. The third path stays alive until after the marker image is drawn, because its dispose comes right before the next `CreateRoundRect`. Nothing reads it in between, so that is harmless. I'll dispose the fonts after the inner block that uses them. I still need to check that they are created in that same scope on every path, so that no branch disposes a font it never made or skips one it did make.

The search handler has two problems. The `FormSearch` is shown modally and then dropped without being disposed. The fix is to copy `SearchString` into the lowercased `fstr` first, dispose the form, and then do the empty check on `fstr`. The order matters, because the string has to be read before disposal. The other problem is that when a match is found, `break` only leaves the inner object loop. The outer layer loop keeps going, so a later layer with a match can call MoveToPosition and Refresh again. Returning right after the first Refresh gives the one jump a user expects.

The same pattern shows up elsewhere, and I'll handle it there too. The vertex-edit dialog needs disposing after its values are read. The pens in the road and railway drawing helpers should be disposed after DrawLines. The "Loading" font can go in a `using`. The zone brush should be disposed before the new `SolidBrush` replaces it. On resize, the old `graphics`, `graphicsMain`, `graphicsDetect` and `graphicsTrackAnimate` objects and their bitmaps should be disposed with null-conditional calls before new ones are allocated. The Graphics objects go before the bitmaps they draw on, and the null checks cover the first layout, when nothing exists yet.

One edge case matters here. The shared `Brushes.Black` in the DrawString calls must not be disposed, because it is a process-wide stock brush. Only the objects this code creates are released.

A useful test is to run a track animation for a while, or repeat resizes, and watch the process's GDI object count. It should level off instead of climbing, and the animated marker, label and background should look exactly as they did. For search, a name that matches objects in several layers should move the view once, to the first match in layer order. An empty or cancelled search should do nothing.